Across the code base, several places create a throwaway object and then overwrite it right away with the result of a method call. Examples are a fresh CurrentWord later replaced by the return of GetCurrentWord, a new List<string> replaced by the line-functions result, and Rectangle or Point values replaced by GetTabRect or Location. This does wasted allocation, and it misleads readers, who may think the default instance matters. The wanted outcome is that each such variable takes the call's result directly. Behaviour must stay the same, so the call-tip, autocomplete, mouse-dwell and tab-hit-testing paths keep working as before.

In the call-tip handling code, four paths declare a CurrentWord, build it with new CurrentWord(), and on the next line replace it with TenaciousC_.GetCurrentWord(curPos) or GetCurrentWord(dwellPos). Each of those default instances is discarded before anyone reads it. The same thing happens near the end of the file. There a List<string> is constructed and then replaced by GetAllLineFunctions(strLine, (int)relativeCurrPos). The comment in that method already notes that the functions found are never used and that the method always returns false. The cause is simply a habit of initialising before assigning. It does no harm, but it allocates an object for nothing and suggests the default value matters.

The fix is to declare each variable with the call's result as its initialiser. I considered dropping the unused lst variable altogether, since nothing reads it. I keep the call and its assignment, though, so that any side effects of GetAllLineFunctions stay in place and this remains a purely mechanical cleanup. Whether the variable should go is a separate question. For the reference types, the old code's extra allocation was dead. If GetCurrentWord returns null, the variable is null either way, so behaviour does not change. CurrentWord may be a struct, and in that case the default construction is just redundant. The same cleanup applies to the similar spots in the other files: the CurrentWord in the insertion code, the Rectangle from GetTabRect in both tab-control loops, and the Point copied from this.Location in the popup positioning. Rectangle and Point are value types, so later changes such as bufferRect.X += TabOffsetX_ still act on a local copy, exactly as before.

No behavioural test is really needed. The existing paths should still behave the same: autocomplete, function call tips, mouse-dwell tips, and tab hit-testing by mouse point. A quick regression check of each is enough to confirm this.